Changing the background music volume is wrong in two ways. The value passed in is effectively applied twice, so 0.5 comes out as 0.25 before ducking. The level set for the current track in its configuration is also lost, so music meant to sit at 0.80 jumps to full volume around a sting. Music volume should be the chosen volume times the track's configured level, with ducking still applied.

Right now SetBackgroundMusicVolume stores the passed value into bgmVolume and then sets activeBgm.volume to volume * bgmVolume, times stingVolumeMultiplier while a sting plays. That squares the user's setting, and the doc comment even documents that squaring. It also ignores the per-track config.volume. StartBackgroundMusic evidently honours it, since World1 fades in to 0.80. Once something calls SetBackgroundMusicVolume, the track loses that level: it ducks from 1.0 instead of 0.8 and comes back at 1.00. The fix is to remember the active track's configured volume in the place where activeBgm is switched. The value falls back to 1.0 when no config is given. The applied level is then that remembered value times bgmVolume times the sting factor. I could look the config up again at call time, but I probably don't have it there. Caching it next to activeBgm keeps the two in step, even during the start delay when the new source is still silent.

The skip during a fade-in stays as it is. The doc comment needs rewriting to describe the new formula. The World1 test should now expect 0.24 while the win sting ducks the music and 0.80 after it ends, not 0.30 and 1.00.